The rural property business object (ImovelRuralBO) is hard to read. Wherever it clears, returns or checks a cached related object (state registration, municipality, company), it writes null with a long, fully qualified cast to that object's type. The cast adds nothing, and it buries simple null handling under namespace noise. I want these spots to read plainly. This is part of a wider readability pass over the domain layer. Behaviour must not change: id setters still clear the cache and raise the same notifications, and getters still load lazily, return null or throw exactly as they do now.

In ImovelRuralBO, several setters and getters deal with a cached related object next to its id. In the IdInscricaoEstadual, IdMunicipio and the two IdEmpresa setters, a changed id resets the cached field (inscricaoEstadual, municipio, empresa) and raises OnPropertyChanged for both the object and the id. Each reset assigns null cast to the full type name, such as Domain.Vendas.InscricaoEstadualBO, Domain.Financeiro.MunicipioBO or Domain.ContabilidadeGerencial.EmpresaBO. The InscricaoEstadual getter does the same in three places. It compares the cached field against a typed null, returns a typed null when idInscricaoEstadual has no value, and compares the repository result against a typed null before throwing "Inscrição estadual {0} não encontrada!". The Empresa getter already checks with a plain null but still returns a typed null.

Every one of these casts is redundant. Each field has a declared type, so a bare null assigns the same value. Each getter's return type already fixes what null means. For the comparisons, I want to be sure an overloaded equality operator on these BO types can't make the plain form behave differently. When one operand is already of type T, the compiler resolves == and != from that operand's type, and the null literal converts to T either way. So the same operator, overloaded or built-in, is chosen in both forms. That makes dropping the cast a pure readability change. I'm keeping the rest of each block as it is: the Nullable.Equals check in some setters, the plain == in the last IdEmpresa setter, the order of the OnPropertyChanged calls, and the Repositorio assignment. Touching those would mix behavioural change into a cleanup.

I considered a broader pass, such as null-coalescing lazy loads or pattern matching with "is null". That would change how the getters look, and "is null" would skip any overloaded operator. I'd rather not take on that risk here. The other edits in this pass are of the same cosmetic kind: a comment corrected from crédito to débito, and a cryptic num renamed to posicaoDoHifen.

Since nothing should change, tests should pin down the current behaviour. Changing IdInscricaoEstadual, IdMunicipio or IdEmpresa clears the cached object and raises both notifications. Setting the same id again does nothing. InscricaoEstadual returns null without calling the repository when the id is empty. It throws the "não encontrada" message when the repository returns null. It sets Repositorio on a loaded object and returns the cached instance on later reads.